In the dipping screen's setup, each SpriteRenderer lookup is followed by an `as SpriteRenderer` cast. The generic `GetComponent<SpriteRenderer>()` already returns that type, so the cast does nothing and only adds noise. The same pattern shows up in other views that cast the result of a generic or same-typed `Instantiate` call. The code should read cleanly without these redundant casts, and behaviour must stay exactly as it is.

In DippingView, right after `fruit.Init` and `fruitForDipping.Init`, the code gets the SpriteRenderer from five objects: `iceCreamAnim`, `chocolate`, `chocolateAnim`, `chocolateInBowl` and `littleChocolateAnim`. Each call is written as `GetComponent<SpriteRenderer>() as SpriteRenderer`. The generic overload is already typed as SpriteRenderer, so the `as` changes nothing. It returns the same reference, or null when the component is missing. Dropping it gives identical behaviour, including the null case, so I only delete the casts.

The `Resources.Load(..., typeof(Sprite)) as Sprite` casts on the next lines are different. The non-generic `Resources.Load` returns a plain Object, so those casts do real work. I could switch them to `Resources.Load<Sprite>`, but that goes beyond removing redundancy, so I leave them alone. The paths, such as "juiceice/" + `_juiceIndex` + ".0" and the "chocolate/icecream/p" and "chocolate/dipping/" prefixes, stay untouched.

The same cleanup goes into DoodleView's `createStiker` and into DecorateForSunshineView's three prefab-instantiation paths. There, `Instantiate(obj)` on a GameObject already returns a GameObject, so `as GameObject` is redundant too. No test is needed beyond confirming that the project compiles and that the dipping screen still shows the right juice and chocolate sprites.